The fake HTTP server in the test code hangs or spins when a client connects and then closes the connection before sending a full request header. It should skip such connections cleanly and keep serving others, so the tests don't stall or break.

The listener loop in the test server reads from the NetworkStream into a 4096-byte buffer. It appends the ASCII text to a StringBuilder until the header terminator "\r\n\r\n" appears. If the peer closes early, ReadAsync returns 0. The append adds nothing, and the loop never ends because the terminator never arrives. That kind of connection can come from a probe or a cancelled request. Even if the loop could exit, Split(' ')[1] on a partial or empty header would probably throw.

I'll keep the byte count from ReadAsync in a local, start it at 1 so the loop runs at least once, and stop the loop when it hits 0. After the loop, a zero count means the peer is gone, so I continue to the next client and never parse or enqueue to Requests. A test should connect, close without sending anything, then send a normal request and check that only that URL lands in Requests.